The pet rebirth popup hardcodes the rebirth item id 45 in three separate places: when it shows the count, when it checks the count and when it uses the item. Pet screens repeat other bare ids the same way. Each of these ids should be defined once, so that the places that use it cannot drift apart.

Right now RefreshUI shows the player's count of item 45 against a fixed "/1". RebornPet then checks that the count of item 45 is at least useNum. If it is, it calls UseItem(45, useNum) before PetManager.Instance.RebornPetByItem(curPet). The three literals must stay in step. If someone edits one, the label can show the wrong item while the check and the consumption still use another. I'll point all three at one named id owned by PetManager, since that manager performs the rebirth. The pet coin id 22 in the store and pet pages gets the same treatment, and so does the guild max level of 10.

Behaviour should not change. The "/1" text, the useNum comparison and the order of use-then-reborn all stay as they are. The label's mismatch with useNum is a separate matter. A test should confirm that the new id still resolves to 45. It should also check that the label, the check and the consumption all hit the same item.